The ProtectedDouble source has typos in its documentation and region markers: the remarks example writes "dobule", and the operator region is labelled "Conparison Operators". These make the code look careless and harder to search, so the spelling should be corrected without touching behaviour.

The remarks on ProtectedDouble explain that assignment can't be overridden, and the example there declares a variable as "dobule", a word that doesn't exist in C#. Anyone copying the example gets a compile error. The block holding the relational operators (<, >=, and the rest) is opened and closed with "Conparison Operators". None of this affects compiled code. It only hurts readability and makes searching for "Comparison" in the editor miss the region.

I'll fix "dobule" to "double" and rename the region to "Comparison Operators" at both the #region and #endregion lines so the pair stays consistent. The operator bodies stay exactly as they are. Nearby, ProtectedUInt64's summary still calls itself an "Obscured" value, so I'll change that to "Protected" to match the type names. There's nothing to test: the behaviour is identical, and a clean build is enough confirmation.